When someone issues an additional ICOCA (the reissue flow), the card-selection screen should let them reuse a credit card already registered to the selected IC card. Today the registered card info is never loaded when entering this screen, so that option cannot be offered.

Right now `OnFrontNavigatingInitialize` in this view model only calls `BusinessManager.ValidateDataClass` for "Cscl0103" and returns `Task.FromResult(Succeed)`. Nothing loads the credit card info for the selected IC card. The service's `ItemTransferToMobileLandeniaToken` now decides between Deversion, NewRegist and None based on `CreditCardInfoIns` and `NewCreditCardIns`, so the screen needs the registered card data before it renders. I add a service method, `GetRegisteredCreditCardInfoAsync`, that goes through the shared `BusinessManager` extension (the Cscl02 service now uses that same extension), which stores the result in the business session.

I make the method `async` and await the call, but only when `BizSessionInfo.BusinessKbn` is `LANDENIAReIssue`. A new issue has no existing card, so it should not make the SDK call. Validation still runs first. A test should check that the API is called for reissue and not for other business kinds, and that navigation still succeeds in both cases.